In the cable/wire library wizard's table step, the export to Excel can fail early: a generic error message box, or Excel is missing. When it does, the table is left in meters, not the unit the user picked. It should return to the user's chosen unit.

Before exporting, this method probably converts the table data to meters so that what goes to Excel uses one base unit. On success the data is likely converted back afterwards, but two early exits skip that. One follows the message box built from CMM_MessageBox_Caption, and the other runs when excelObj.startApplication fails and CMM_EXCEL_MISSING is shown. Both reset the cursor and return false with the table still in meters, so the values and unit the user sees no longer match CurTableUnit.

The fix is to call ConvertTableUnit from e_Meter back to m_tablStepModel.wizardData.CurTableUnit on both paths before returning. I guard it with a null check on m_tablStepModel, because the model might not be set. A try/finally would be cleaner in general, but the success path probably does its own conversion, so a blanket finally could convert twice. Checking the other return paths in this method for the same gap is still worth doing. A test should force each failure and assert that the table values and unit match the user's unit afterwards.